Three dock popups (a panel that polls on a timer, a calendar, and a stack list) each repeat the same code to sit over their item, keep the dock calm and shown while open, and restore the dock when closed. The setup should live in one shared place so a new popup gets it right without copying it.

Right now each popup constructor calls Widgets.Place, sets dock.PopupOpen to true, calls dock.Calm(), and activates itself on Loaded. On Closed it sets PopupOpen back to false, calls dock.Kick(), and clears its static current slot only if that slot still points at itself. The timer panel also stops its timer on close. Only the timer stop and the slot check differ between the popups. Everything else is copied three times, so a missed Kick in any one of them would leave the dock stuck.

All three derive from GlassWindow, so I'll put a protected OverItem(dock, item) there that does the placement, the PopupOpen and Calm calls, the Closed restore and the Loaded Activate. Each popup then keeps only its own Closed handler for current and the timer. Keeping current out of the base class makes sense because each popup has its own static slot. A test should check that closing any popup sets PopupOpen back to false and kicks the dock. It should also check that a popup closing after a newer one has opened leaves current alone.